Cancelling (storno) an earlier purchase goes wrong when the items came from an order charged to payroll. The storno is saved with a passage record of its own, as if the client had just walked through. The refund may also be paid out in cash, even though the item is refunded through payroll. The storno should use the payroll path whenever one of its items belongs to a payroll order. A storno's negative payroll total must not be rejected as a negative purchase, and no passage should be created for it. Regular negative payroll purchases must still be refused.

When an old purchase is loaded for a storno, NactiOdber creates a fresh clsLOCPruchod with the client, the current time and JePreneseno False. Its comment says the storno counts as a purchase of its own. SpracovaniUkonceniOdberu then always saves mPruchod through StravovaniDB.UlozPruchod. So every storno leaves behind a passage the client never made. The storno's date already comes from the first loaded record's passage, so the new one adds nothing. I'll stop creating it in NactiOdber and save the passage only when mPruchod is set. For a storno it is probably Nothing, because nothing else fills it on this path, but I want to confirm that. The records saved after the passage refer to it, so I also need to check that each of them copes with no passage in the storno case.

The second problem is the payment route. StrornujPohledavku refunds an item of a payroll order through payroll. The storno, though, does not mark itself as a payroll purchase, so the later branches can treat it as cash and pay money out. While I walk the loaded clsOdber records, I'll set mZeMzdy when lOdber.Pohledavka.Objednavka.SrazetZeMzdy is true. One payroll item is enough to send the whole storno down the payroll branches. I'd rather do that than create a separate refund path, because the existing branches already do the right thing once the flag is right.

Setting the flag exposes a third problem. A storno's total is negative, and UkonciOdber raises ZapornyOdber for any payroll purchase with CelkovyOdber below zero. A payroll storno would therefore be blocked every time. I'll add mStorno = False to that condition, so a storno skips the check and ordinary purchases are checked as before. I'll update the summary comments of UkonciOdber and SpracovaniUkonceniOdberu to match.

A test should cover a storno of an item from a payroll order. It should finish without ZapornyOdber, report ZeMzdy as true, pay nothing in cash and save no passage. A normal payroll purchase with a negative total must still raise ZapornyOdber. A storno of items from orders that are not payroll orders should leave ZeMzdy as it was.